The HttpProgress struct marshaller boxes and unboxes its two nullable ulong fields, TotalBytesToSend and TotalBytesToReceive, through a type-specific ABI.System.UInt64Marshaller. The code should instead use the generic value-type boxing marshaller from WindowsRuntime.InteropServices.Marshalling. Both directions must still round-trip the nullable totals, including null, so that progress reports from Windows.Web.Http keep their totals.

Today, ConvertToUnmanaged fills the ABI HttpProgress struct by calling ABI.System.UInt64Marshaller.BoxToUnmanaged on each total and detaching the raw pointer with DetachThisPtrUnsafe. ConvertToManaged passes each stored pointer to UInt64Marshaller.UnboxToManaged. Stage, BytesSent, BytesReceived and Retries are copied directly and stay as they are. I want the two boxed fields to go through WindowsRuntimeValueTypeMarshaller instead. For boxing I call ConvertToUnmanaged and keep DetachThisPtrUnsafe, so the struct still owns the reference. For unboxing I call UnboxToManaged<ulong> with an explicit type argument, because the generic marshaller cannot infer the target type from a void*. That leaves one shared boxing path for primitives instead of one marshaller class per primitive.

The Dispose method sits just below this code and, I expect, releases those two detached pointers. I still need to check that Dispose matches the ownership the new boxing returns. A null total has to map to a null pointer in the outgoing direction, and a null pointer has to come back as a null ulong?. I should check that the generic marshaller handles both directions this way. Other generated files that still call UInt64Marshaller probably need the same switch. A test should round-trip an HttpProgress with both totals set and with both null, and check that every field survives unchanged.